The settings loader assigns already-typed string values with explicit (string) casts, for example when it sets the mail server, sender, recipient, account, password and exchange URL. The casts do nothing and make the parsing code noisier to read and review. Clean up these assignments without changing which keys are recognised or what values get stored.

The init parsing code splits each line into vals. It then compares vals[0] against keys such as "smtp", "from", "to", "id", "pass" and "url", and copies vals[1] into fields of global.MailInit and global.ExchangeInit. Each copy carries a (string) cast. If vals is a string array, which is probably the case since vals[0].CompareTo("smtp") is used as a string comparison, the casts are pure redundancy. I would confirm how vals is declared before relying on that. Keys like "port" and "flag" go through some conversion to numbers, and I leave those branches alone.

Dropping the casts changes nothing at runtime: the same value lands in the same field. This fits a wider tidy-up. Elsewhere the MyDef alias for global, the @global prefix and unused usings are being removed, so I would handle the casts the same way. Nothing else needs to change. A test that loads a sample init file should show Smtp, From, To, Id, Pass and URL holding exactly the text after the key.